Kitchen and receipt printing has two problems. First, if a printer is offline or a job fails, the sale is still marked as printed. Later automatic attempts for the same receipt, routed ticket, preparation delta, void or table change are skipped as duplicates, so the kitchen never gets the ticket. Only a successful print should count as printed. Second, two separate order lines with identical details, such as two "2 x Burger" lines, print only once on a routed ticket. Third, a change to the order note alone can be treated as a duplicate of an earlier edit.

Every automatic print path in `PosPrintingService` guards itself with an idempotency set: `_autoPrintedReceiptKeys`, `_routedTicketKeys`, `_routedDeltaTicketKeys`, `_voidTicketKeys` and `_tableChangeTicketKeys`. The key is added before the job is rendered and sent, and nothing ever removes it. The comment on the receipt path says so plainly: the set lives for the service instance and never shrinks. So if the adapter reports a failure, for example because the printer is offline, the key is already recorded. The next attempt for the same order returns "already printed" and never reaches the printer. That is the wrong way round. The dedupe exists to stop double printing, not to stop a retry after nothing came out.

I want to keep the add-before-print shape, because it reserves the key while the job is in flight and still blocks a concurrent duplicate. I only need to give the key back when the print did not succeed. For the routed, delta, void and table-change loops, the result is already awaited into `result`, so a removal on `!result.Succeeded` fits naturally after each call. `PrintReceiptAsync` is different. It currently returns the task from `RenderAndPrintAsync` directly, so it cannot inspect the outcome. I will make it `async`, await the print, and turn the early `Task.FromResult` returns into plain returns.

One edge case matters on the receipt path. Manual prints never add a key, so a manual failure must not remove one. Otherwise a failed manual reprint would erase the marker left by an earlier successful auto print, and the next auto print would duplicate the receipt. I therefore guard the removal with `!manual`. I will update the comments on the receipt and routed paths to say that a key is kept only once its print succeeds.

The second problem sits in bucket building. When lines are grouped per destination, `SameLine` decides whether a line is already on the ticket, and it compares only product and printed details. Its real purpose is to stop the same line from appearing twice when two printer configs share one bucket. Because it ignores `LineId`, it also merges two genuinely separate lines with equal content, and the kitchen makes one burger order instead of two. Adding `LineId` to the comparison keeps the shared-bucket protection and lets distinct lines both print. I will rewrite the comment above the check to match.

The third problem is in `BuildDeltaIdempotencyKey`. The key covers quantity transitions and line details but not the order note. Two edits that differ only in the order note therefore produce the same key, and the second is skipped. I will append each line's `PreviousOrderNote` and the ticket order's current `OrderNote` to the per-line segment, and extend the doc comment to say the order-note change is covered. The job processor already sets `PreviousOrderNote` on order-note deltas, which makes these values meaningful in the key.

Tests should cover the following. The recording printer needs an offline mode that returns a failure without recording a job. The routed-ticket test should first print while offline and assert that every result is neither succeeded nor skipped. It should then print again while online and still get both tickets, which shows the keys were released. An extra "Burger" line with a different line id should make the grill ticket contain "2 x Burger" exactly twice. A receipt test along the same lines, covering an auto print that fails and is then retried, would be worth adding.